The code-behind for the add-in's licence agreement dialog carries several using directives it never uses. It also spells types in roundabout ways: a fully qualified event handler delegate, `UnicodeEncoding.Default`, and a fully qualified `DataFormats`. This produces compiler and analyzer noise and misleads readers. The file should be tidied without changing how the licence text loads or shows.

Today the dialog stores the licence text in `_eulaText` and hooks `MainDlg_Loaded` onto `Loaded`, because `EULATextBox` must exist and be templated before its selection can take RTF. In the handler it makes the box read-only, turns the text into bytes with `UnicodeEncoding.Default.GetBytes`, and loads that stream into the selection as RTF. `Default` is a static member inherited from `Encoding`, so reaching it through `UnicodeEncoding` reads as if UTF-16 were used, which it is not. Writing `Encoding.Default` says the same thing honestly. Likewise, `System.Windows` is already imported, so `DataFormats.Rtf` and a method-group subscription are enough.

The directives for Linq, Security, X509Certificates, Controls and the add-in's Properties look unused here. The compiler will confirm that once I remove them and build. I am deliberately not changing which encoding is used, even though a system default codepage for RTF is questionable, because that would alter behaviour. A quick manual check should confirm the licence still renders in the dialog.